Several fixed values are written out as literals in more than one place. These include the slot tag key in item custom data, the minimum inventory width, the quick-slot count, the plugin GUID, the patch group names and the rest-spot file limits. When two copies drift apart, saved tags or layouts break without any warning. Each value should be defined once and shared everywhere it is used, with behaviour unchanged.

In this file the slot tag accessor reads, removes and writes the custom-data entry under the literal "com.garletor.peldebex.baggi.slot" in three separate places. Fits checks GetWidth() >= 6 using a bare 6. Other parts of the mod repeat similar literals: the plugin GUID "com.garletor.peldebex.baggi", the quick-bar count of 3, the patch group labels, and the rest-file caps of 65536 bytes and 200 entries. The slot key and the plugin GUID share a prefix but are typed separately. A typo in the read or write copy of the slot key would make the getter miss tags that the setter wrote, and RestoreFromTags would then quietly skip those items.

I'll point the three key uses at Names.SlotTagKey and the width check at SlotLayout.MinWidth. The other files need the same treatment. The key string and the width must keep their exact current values, because existing saves already carry that key. The height bound of 9 stays literal for now. A test should check that a value set through the property reads back the same, that null removes the entry, and that a missing dictionary reads as null.